When a stress report's element file references are refreshed without keeping existing matches, elements still point at PDFs that have a 3D ISO model. Those stale links should be cleared so the matches are rebuilt from the ISO data instead of lingering as wrong or duplicate assignments.

Right now UpdateSReportFILE_ID has a branch only for when isKeepMatches is true. It walks the sPDFs that have a FILE_ID of zero or more and a non-empty sReport.CII_EL_TBLs. When isKeepMatches is false, nothing resets the EL_REF_FID values already on sReport.CII_EL_TBLs. Any element matched earlier to an sPDF that carries a 3D ISO keeps that reference. The ISO-based matching later in the method then works on top of old state.

I'll add a branch for the false case. It collects the FILE_IDs of sPDFs whose sGenM is non-null and has at least one CII_COOR_TBLs entry, then sets EL_REF_FID to -1 for every element that points at one of them. I'm not clearing everything, because matches to PDFs without ISO data can't be rebuilt here. A null sGenM needs the guard. A test should check that ISO-backed references are reset and rematched, while the others stay unchanged.